The private field that stores the player's original run speed in the speed-boost perks, SprintBurstPerk and AdrenalinePerk, is misspelled "defoultRunSpeed". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it appears, and the perks must behave exactly as they do now.

In SprintBurstPerk, the private field defoultRunSpeed holds MoveController.Mine.runSpeed as it is when Init runs. Init also derives upgradeRunSpeed from it at 1.5 times that value. EndActiveAction writes the saved value back into runSpeed. AdrenalinePerk uses the same misspelled name: it captures the speed in BeginPassiveAction, boosts it by 2.5 times, and restores it in EndPassiveAction. The name is only a typo for "default". Nothing is wrong with the logic, so the only fix is a rename.

The field is private, so renaming it to defaultRunSpeed only touches references inside each class. There is nothing to change in serialized data, because the field carries no SerializeField attribute. Any other perk that copies this pattern probably still needs a look for the same spelling. No behaviour changes, so a test only has to confirm that runSpeed returns to its captured value after each perk ends.